Several identifiers across the CrazyBus scripts are misspelled. Examples are showFightWarming, Shop.colliers, copay, djVieo and orignalArr. They make the code harder to read and search. They should be spelled correctly everywhere, with no change to how the game behaves, and GuideLevel must keep compiling.

GuideLevel calls into two renamed members. In step 11 it triggers the police warning through UIManager.showFightWarming. In its pickup check it reads Shop.colliers to see which cars are at the shop. This happens after the Time.timeScale == 0 guard, which skips pickups while the game is paused. Since UIManager, FightUI and Shop are getting the corrected names showFightWarning and colliders, both call sites here have to follow, or the build breaks. I am renaming in place and not adding compatibility aliases. This is internal game code, so a forwarding method or a duplicate field would only keep the typo alive.

One risk needs a check. colliders is a public serialized field on a MonoBehaviour, so renaming it could drop serialized data on prefabs or scenes. It is probably only filled at runtime by OnTriggerEnter, but I still need to confirm that. I also need to search the other files, and any string-based SendMessage or Invoke calls, for leftover uses of the old names. For testing, the guide level should still show the fight warning at step 11, and shop pickups should still fire when a car is inside the trigger.